Rebuilding the tree from the root after it has been built once never refreshes its data, because the data is queried only when DtData is still null. Each root-level build should reload from the database, except when the caller has just queried and edited the data itself, which must be kept.

Right now CreateNodes queries only when DtData is null. After the first load, DtData always holds the old table, so a later rebuild from the root reuses stale rows. The method also recurses through parentNode for child levels, so querying on every call would refetch the table for each node. The null check was guarding against that, but it also blocks a real refresh. I can't simply null out DtData at the start of a root build either, because a caller may call Query, filter or tweak DtData, and then call CreateNodes expecting those edits to be used.

So I'll keep a private flag that Query sets. On a root call (parentNode null) I query only if the flag is unset, then clear it so the next root build fetches again. Child-level calls never query and reuse the table the root call loaded. An edge case is that a caller who assigns DtData directly without calling Query will have it replaced at the next root build; that seems acceptable, but I'll note it in the summary comment. A test should check three things: two root builds in a row query twice; Query, then an edit to DtData, then a root build keeps the edit with no second query; and child recursion triggers no query.